In the bank setup window, the bank number is shown starting at 1, but the decrement button lets it go down to 0. Saving then stores -1. The increment and decrement buttons also don't enable or disable as the number changes. When a new bank is added, the suggested free number skips stored number 0 and is off by one from what the other banks actually use. The number should never go below 1, the buttons should track the current value, and a new bank should get the first truly free number.

Today, CanDecrement and DecrementBankNumber both treat 0 as the floor. The displayed number is one-based, and saving stores it less one, so a bank at 0 would be stored as -1. The lowest valid displayed value is 1, so both the can-execute check and the clamp in DecrementBankNumber need to use 1. I also see that CmdBankNumberIncrement and CmdBankNumberDecrement are built with CanIncrement() and CanDecrement() called once at construction. That freezes whatever the answer was at that moment. I'll pass lambdas so the check runs each time. In the BankNumber setter I'll raise RaiseCanExecuteChanged on both commands, so the buttons refresh after every change, including changes made by the commands themselves.

The free-number scan for a new bank runs over 1 to 16384 against the banks' stored numbers. Stored numbers are zero-based, so this never offers 0, and it matches the wrong range at the top. I'll scan stored values 0 through 16383 instead. This is the same shift the preset setup scan gets (0 to 127, shown as 1 to 128). I still need to confirm how the found value is assigned to BankNumber and whether it is shifted to one-based there. If every number is taken, BankNumber keeps what the new Bank set.

A test should set BankNumber to 1, execute CmdBankNumberDecrement, and assert it stays 1. Ideally I'd also check that CanExecute on the decrement command becomes false at 1 and true again once the number rises.